The retract motion view model base has no way to be built from the host's native retract motion model. Today nothing ties a managed instance to a native pointer: nothing holds a counted reference, nothing observes the model's proxy, and there is no validation-error surface for WPF bindings. There is also no one-time teardown of the registered property destroyers. The sibling retract-method and feed-rate-unit bases need the same things. The goal is a base that a view model can be built on directly from the host model, that binds cleanly, and that cleans up its property editors exactly once.

RetractMotionModelBase already has the fields for this wrapper: m_spNativeModel, m_pModelProxy, the observer and m_PropertyDestroyer. It also exposes RawNativeModel, and RegisterPropertyDestroyer combines destroyers into m_PropertyDestroyer. But no constructor populates those fields from an IToolpathLatheThreadRetractMotion pointer. So a derived view model such as ToolpathLatheThreadRetractMotionViewModel cannot chain to base(pNativeModel). That derived class needs to do so in order to build its RetractUsing and DefineFeedRateBy editors.

I will add a constructor that wraps the pointer in a RetractMotionHandle to take the counted reference. It then casts the same pointer to IObservableModelProxy*, relying on the proxy being the model's leading part, and attaches a RetractMotionObserver to that proxy. This follows the pattern the sibling bases use, so Dispose releases everything uniformly.

For binding, I will implement IDataErrorInfo explicitly, returning empty strings, and have INotifyDataErrorInfo.GetErrors return null. HasErrors becomes a get-only virtual auto-property, so it stays false. The host reports no validation to this layer, and empty answers keep WPF quiet without inventing rules.

The teardown helper is given the unclear name aaow, in keeping with the sibling's aaph. It is guarded by m_IsDisposed, so repeated disposal runs the combined destroyers only once. It then nulls the delegate. It must run while the native handle is still alive, because destroyers may touch native-backed editors.

Tests should check three things. The constructor wires the handle and the observer. Calling dispose twice invokes each registered destroyer a single time. HasErrors is false and the error members return empty or null. I also still need to check where the Dispose path calls this helper relative to releasing m_spNativeModel.